Loading the SAT key (.key) and certificate (.cer) on a store's SAT tab does not work when the program runs under Mono. The utilities folder from the folder picker ends in "\", the conversion step runs a .bat file, and the check for the generated .pem upper-cases the path, which a case-sensitive file system does not match. The load should succeed there as it does on Windows. The store should save the key and certificate, and invoices should carry that certificate and a seal that verifies against it. A test should cover this whole path.

Today, when the user loads the key on the SAT tab, ucAlmacen hands the conversion to openssl. It then checks that the output exists with File.Exists(UCase(txtRutaUtilerias.Text.Trim) & UCase(txtNombreArchivoKey.Text.Trim)). The comment there relies on Windows ignoring case. On a file system that tells case apart, the upper-cased path never matches the file openssl wrote, so the user gets "El archivo … no fue creado. Proceso Cancelado" even though the file is there. The fix is to look for the exact name openssl was told to write, without the UCase calls.

The external step goes through clsProcGenerales.EjecutarShell. It sets WorkingDirectory to the folder exactly as given. Mono does not read "\" as a separator, and the folder picker leaves the utilities path ending in "\", so the process starts in a directory that does not exist. I will swap "\" for Path.DirectorySeparatorChar inside EjecutarShell, where the process is started. Fixing the text box value instead would not help, because other code reads txtRutaUtilerias as the picker leaves it.

The step probably runs a .bat, which only cmd.exe understands. When Archivo ends in ".bat", I will run the cmd.exe that sits next to the program and pass it "/c" with the quoted batch path ahead of the original arguments. That mirrors Windows without changing any caller.

The test has to use keys in the SAT's shape, so I will make them with openssl at test time. That means an RSA key turned into DER PKCS#8 with a password, plus a self-signed DER certificate. A small helper starts openssl in the folder and asserts a zero exit code. The test then drives the real form: it opens the store, presses Modify, sets the utilities folder to end in "\" the way the picker does, clears the existing key and certificate, picks each file, and answers the password InputBox through its first TextBox and AcceptButton.

There are two Mono quirks to handle. Mono's file dialog opens the last folder used and refuses files if that folder is gone, so the test keeps a fixed folder per store and never deletes it. Also, invoice generation (020) saves the QR image with Image.Save, which does not accept "\" either. So before pressing Accept, the test puts back the original utilities path; only the load itself runs with the trailing backslash.

The test must pin down several things. The success message must name the store. NombreKey and NombreCer must be saved as "CSD.key.pem" and "CSD.cer.txt". ArchivoCer must decode from base64 to exactly the bytes of the .cer, after trimming trailing NULs. Then a real invoice comes from a FacturaTimbrada helper in the Timbrado module: it inserts a 116.00 sale to the generic customer, calls clsFactura40.GenerarCFDI4_0 with a temporary package in place, and returns the XML path. The invoice's Certificado attribute must equal the certificate in base64. The Sello must verify with the certificate's public key over the original chain built from cadenaoriginal_4_0.xslt, using SHA-256 and PKCS#1 padding. That last check shows the loaded key is the one that actually signs the invoice.